The theme activity tests cover the carnival card game (3103) and the rally puzzle (3104), but nothing checks the wish draw in theme 3106 or the red packet in theme 3105. Both pay rewards: a one-time diamond payout once a draw count is reached, and shared diamond payouts from a sent red packet. Without tests, a regression that pays twice, accepts a bad wish, draws without tickets or lets a role claim the same packet twice would go unnoticed. I want both flows covered the way the other themes are, and the class summary updated to describe them.

The themes test class already logs in a client against the shared "Server" collection, drives activity commands by number, and asserts on either the returned data or the refusal code. It covers 3103 and 3104, and its summary documents each theme's rules. Themes 3106 (wish draw) and 3105 (red packet) have no coverage. I'll add one fact per theme in the same style and extend the summary so the class still describes what it tests.

For the wish draw, the order of steps matters. A wish that isn't in the pool should be refused, so I check that 14005 fails with "Data_Error" before setting 12301 through 1463. Then I grant exactly 10 tickets (item 3161) with the item_oper GM command and draw 10 through 1462. Ten keys should come back. With the tickets now spent, a second draw of 10 must give "NotEnough_Item". The draw-count reward via 1474 with times 10 should put 50 diamonds in the profile update, and a second claim must give "Activity_Bonused". That pins down the one-time payout. I won't assert which keys come out, because the summary says a draw gives the hero or 100 gold, so the result is random. Asserting only the count keeps the test stable.

For the red packet, I need two roles. Before the sender has item 3151, sending via 8700 with p1 3151 and p2/p3 set to 1 should be refused with "NotEnough_Item". After granting one packet, the send should succeed, return a guid, and pay the sender 10 diamonds, since the sender takes one of the five shares. The other role then claims through 8701 with that guid and gets 10 diamonds. A repeat claim by the same role must be refused. The existing refusal code here is "DataError", not "Data_Error", so I'll assert the exact string the server returns rather than make the codes look alike. The diamond assertions read the profile value from the update. That only works if these fresh roles start at zero diamonds, which is probably true for new logins but worth confirming.

Each fact ends with AssertNoError on the role that made the last calls, as the earlier tests do, so any unexpected server error pushed during the flow fails the test. No production code changes are needed. The summary gets one sentence describing 3106 and 3105.